The statistics text computes the point total twice, once for the "Points" line and again for the "Score" product. That is wasted work, since the total is probably recomputed over the whole log each time. It also lets the two figures disagree if the log changes in between. The displayed points and score should come from one consistent total.

The statistics text calls MainWorker.TotalPoints() once for the "Points:" line and again when it multiplies by OtherMultiplierLists.TotalMultipliers() for "Score:". TotalPoints probably walks the QSO list, so each call costs a full pass. If a contact arrives between the two calls, the score could be built from a different point total than the one printed just above it. I'll read TotalPoints once into a local and use it in both places. Caching the multiplier total the same way would be a reasonable follow-up. I'm limiting this change to points, which mirrors the change in UpdateScoreLabels, where lblPoints and lblScore have the same double call.

The output text stays exactly the same: the labels, line breaks, sections count, DX count and multiplier line are all unchanged. A test should check that the "Points" value times the multiplier value equals the "Score" value, and that TotalPoints is invoked once per build of the text.